In RotateCurrentBlock, the flag that decides whether to undo a rotation is called `rotated`, but it is set only when the rotated block overlaps the pile. The name says the opposite of what it means. It should read as an overlap check so the rotate-back logic is clear. Behaviour must not change.

RotateCurrentBlock rotates the current block first. It then walks the block's shape cells. For each filled cell, it checks the matching pile cell at currentBlock.Left + i and currentBlock.Top + 1 + j. If any filled shape cell lands on a filled pile cell, it sets a local flag, and if that flag is set it calls currentBlock.Rotate(!clockwise) to undo the rotation. The flag is named `rotated`, yet it is true only when there is a collision. The rotation itself happens whether or not the flag is set. So "if (rotated) rotate back" misleads anyone reading it. Renaming the flag to `overlaps` makes the condition say what it tests, and the inline comments already speak of overlying the pile.

This is purely a rename. The loop bounds, the Top + 1 offset and the rotate-back call stay as they are. I am not reworking the method, for example by returning early on the first overlap, because I want behaviour identical. Other tidy-ups nearby, a clearer loop variable in the high-score reset and an unused `highScore` local, are separate. Existing rotation tests should pass unchanged. At most, a test could pin down that a rotation into the pile is reverted and a clear rotation is kept.